The diagnostic scanner no longer compiles cleanly: its references to the navigation page keys through the `Nav` name are ambiguous or unresolved after related changes in other files, which probably introduced another `Nav` symbol. The scanner's "Fix" buttons must keep sending users to the right pages: Limpeza Profunda for low disk space and junk files, Inicializacao for too many startup programs, and Central de Drivers for outdated drivers. Please make the scanner build again with exactly the same navigation targets, labels, severities and weights, so users see no change in behaviour.

Today `DiagnosticScanner` builds a list of `DiagnosticIssue` entries, and several of them offer a one-click fix of kind `FixKind.Navigate`. The target page goes in `FixArg` and reads a key from `Nav`. There are three kinds of target. `Nav.Cleaner` is used for the critical "quase cheio" disk case, the warning case below 20% free, and the accumulated temp or junk files issue. `Nav.Startup` is used when too many programs start with Windows. `Nav.Drivers` is used for an outdated graphics driver and for drivers older than two years. The logic around these entries, meaning the thresholds, weights and the Portuguese titles and details, is fine and I don't want to touch it.

The problem is the name itself. The other files in this change probably make the bare `Nav` identifier ambiguous in this file, or point it somewhere other than the page-key container. That could be a namespace, type or member called `Nav` that now shadows the container. Either way, `Nav.Cleaner` and the others no longer resolve to the constants the navigation host expects. I still need to check exactly which symbol collides.

I'll refer to the page-key container through the short name `N` instead of `Nav`. I need to confirm how that name is bound for this file, probably through a using alias at the top or a shared alias defined elsewhere. The alternative is to spell out the fully qualified name at every site, which would make these already long initializer lines even longer. Another option is renaming whatever now clashes with `Nav`, but that conflicting symbol belongs to the other changed files and may be used widely. A short alias keeps every call site compact and leaves the rest of the scanner alone. The only thing I'm changing is the identifier before `.Cleaner`, `.Startup` and `.Drivers`. `FixKind.Navigate`, the labels ("Abrir Limpeza Profunda", "Abrir Inicializacao", "Ver Central de Drivers", "Revisar drivers") and the categories stay as they are.

The edge case that matters is the alias resolving to a different set of keys than before. If `N.Cleaner` turns out to be a different value from the old `Nav.Cleaner`, for example a display name instead of a route key, the build would succeed but clicking the fix would go nowhere or to the wrong page. So I'll check that `N` resolves to the same container the page host uses when it handles `FixArg`. I also need to search the rest of the file and other consumers for leftover `Nav.` references. Those include the branches that produce Ok-severity entries and any other scanner or dashboard code that builds navigate fixes. This file must not mix both names.

For tests, the scanner issues are easiest to check by producing them and asserting on `FixArg`. A test can check that a disk-space or junk issue carrying `FixKind.Navigate` has `FixArg` equal to the cleaner page key. It should do the same for the startup-count warning and the startup key, and for the graphics and old-driver issues and the drivers key. Comparing against the constants the navigation host actually switches on would catch an alias that compiles but points at the wrong values.